The two basket checks in s2_collision's OnTriggerEnter each test the same GameManager round flag twice. This is confusing to read and suggests a missing condition. Please tidy both conditions so each flag appears once and the accepted-item behaviour stays exactly the same.

In OnTriggerEnter, the first-round branch requires that the object is named "basket", that GameManager.Instance.for_basket_1 is set, that the other collider is tagged "pick", and then it ANDs for_basket_1 again in extra parentheses. The second-round branch does the same thing with for_basket_2 and the "pick1" tag. ANDing a boolean with itself adds nothing, so the trailing clause is pure noise. It makes a reader wonder whether a different flag was meant there, perhaps the other basket's flag. I can't tell that intent from the code, and swapping in another flag would change gameplay, so I'll only drop the duplicate.

The truth table is unchanged. Both branches still fire under exactly the same name, flag and tag conditions, and the bodies (destroying s2_drag and the BoxCollider, and so on) are untouched. The only difference is that the flag property is read once instead of twice, which should have no side effects. Nothing else in the file needs to change. A quick check should confirm that "pick" items are still taken only while for_basket_1 is set and "pick1" items only while for_basket_2 is set.